After a successful transfer, tapping next on the loyalty screen opens the referral program but wipes the whole navigation history, so back cannot even return to the loyalty screen. Back should return to that screen, without reopening the finished transfer flow.

Right now the loyalty "next" handler logs "transfer_success_loyalty_next" and then navigates to "MoneyTransferReferralProgram" with NavigationLink.ClearStackNavigation. The comment justifies this as a way to keep back from reaching the finished transfer flow. But that flow is left as a new root before this screen appears, so clearing again only throws away the loyalty screen itself. I need to confirm that earlier reset on every path into this screen. If some path skips it, plain forward navigation would let back walk into completed transfer steps.

I'll switch to NavigationLink.Simple, the ordinary forward link that the other navigation call sites are also moving to instead of their mix of Push, GoForward, Next and similar kinds. I'll rewrite the comment to give the real reason and drop the unused BelteZo.Base.Resources import. The event log and the analytics dictionary that sets "ScreenName" to NavigationKey stay as they are. A test should check that back from the referral screen lands on the loyalty screen, that one more back does not enter the transfer flow, and that the event still fires before navigation.